The contract batch-edit instance is put into the user's session in two places: where it is obtained, and again as a side effect of building its data table. Session storage should happen in exactly one place, so building data no longer touches session.

Right now the instance is kept per user in `HttpContext.Current.Session[sessionName]`, and `GetInstance` reads it back from there. A filter-layout change throws the old instance away. The method that builds the table assigns `dt.Clone()` to `commonTable.datatablesource` and then also writes `this` into the same session key before returning `dt`. Its own comment says it stores the instance "as well", so the write is a second, redundant one. It also means a data-building call quietly changes session state. I'll drop that write and move the explanation to `GetInstance`: because the instance lives in the session, a later request gets it back with its built columns and schema.

Before I do, I still need to confirm that `GetInstance` really stores a newly created or replacement instance under `sessionName`. Otherwise, dropping this write would lose the instance between requests. Since the instance is mutated in place, the columns and schema it builds should still be there on the stored object. A test should check two things. First, after building the table, a second `GetInstance` call with the same layout returns the same instance with its columns and schema intact. Second, the building step itself never assigns to the session.